The memory property dialog misbehaves when it opens an existing memory. The sync checkbox always starts unchecked, whatever the memory's stored setting is. If the user saves without noticing, syncing is silently switched off. The dialog's cancel button closes its parent through reflection on a method called Close, so it breaks whenever the dialog is hosted by something that has no public parameterless Close. The dialog should show a memory's real stored values when editing. Its duplicate-name check and its saving should follow the project's memory collection, and cancel should close the hosting window reliably.

In the edit constructor, the dialog fills the name, type, value and sync fields from the EnityMemory. It reads the type through dataType against MemoryDataBits.INT, and it hard-codes cbIsSyn.IsChecked to false. On save it writes dataType and rwPermission back. For a new memory it checks for a duplicate name against prop.NameList. The memory entity is moving to a simpler shape: an isInt flag and an IsSyn flag, with the memories living in Global.Current.Project.Memorys, which wraps EnityMemory.All. The dialog has to use those members. While I am in here I want the sync box to reflect memory.IsSyn, because resetting it to false on every edit is exactly the bug.

The duplicate check becomes Global.Current.Project.Memorys.Any(p => p.Name == name). That needs System.Linq in scope in this file, and I should confirm it is there. This is an exact, case-sensitive comparison, and it only runs on the create path. Editing locks the name, so an existing memory never collides with itself. I also set DataContext to the memory so that any bindings in the XAML see the entity. The explicit field assignments stay as they are, so behaviour does not depend on those bindings. For cancel, I replace the reflection call with Window.GetWindow(this).Close(). That works whatever the immediate Parent is, as long as the control sits in a Window. The OK path already relies on Window.GetWindow for DialogResult.

Callers that build the dialog and then read dataType or rwPermission probably need updating too, and I still need to check that. A test should open the dialog on a memory with IsSyn true and check that the box starts checked. It should save and check that isInt and IsSyn round-trip. It should try to create a memory whose name already exists in Memorys and check that it is rejected. Finally, cancel should close the host window without an exception.